The label printing path (ArtikelDruck) decides whether the kernel draws barcodes itself based on the form chosen for the label mask. The rule is that this applies only when that form has barcode settings in its branch file (Filialdatei), and a locked form does not count. Nothing pins this rule down today, so a regression could go unnoticed. It needs a test.

The decision point is FormularModul.BarcodeHelper.OnlyBarcodeDataSets(modul, maske, untermaske). For label printing it probably looks up the form the print would use for the mask and checks that form's aFilialdateiXML for a Barcode section. Nothing checks that a locked form (bGesperrt) is skipped. If that check slips, a locked form with barcode settings would make the kernel draw barcodes even though the form is never chosen for printing. No production code needs to change for this. I am only adding coverage in the existing test class.

After Anmeldung.Anmelden, the test inserts one row into formulare for module Benutzerlisten, mask Benutzerlisten_Etiketten and submask Benutzerlisten_Etiketten2. I build the id with FormularModul.Tools.EncodeID(..., 1). The row is locked and has a Filialdatei holding a Code128 Barcode entry. OnlyBarcodeDataSets must return false. Then I unlock the same row through UpdateValues and expect true. Flipping only the lock flag on a single row keeps everything else equal, so the test pins exactly the lock condition together with detection of the barcode settings.